Several small defects in the template editor need fixing. The "Bitmap" menu item inserts a BARCODE element instead of a BITMAP element, and the cursor does not land in the first attribute. The Oracle export script empties the setup-examples column in a way the later script block probably cannot write into. The PostgreSQL export script opens with a SQL Server-only statement. The form does not release its components when disposed.

In miBitmap_Click the snippet is clearly copied from the barcode handler. It inserts "<BARCODE ...></BARCODE>" and moves the cursor back by text.Length-17. I want it to insert a BITMAP tag with the same attributes. I also need the cursor to end up between the quotes of x="". With "<BITMAP x=" taking ten characters, the opening quote is at index 10, so the cursor should sit at insertion start plus 11, which means subtracting text.Length-11. Keeping 17 would put the caret partway into "width". In the Oracle export, local_setup_examples is set to null before a DECLARE block. That block probably writes the CLOB through LOB operations, which need an existing LOB locator, not NULL. Setting the column to empty_clob() clears it while leaving something writable. I should still check that the PL/SQL that follows selects the locator as I expect.

The PostgreSQL export writes "SET IDENTITY_INSERT transactions ON" before "\encoding UTF8". That is SQL Server syntax and would fail as the first command psql runs, so it just has to go. Nothing else in that script depends on it. Dispose currently only calls base.Dispose. The designer pattern expects components to be disposed when disposing is true and the container exists, so I add that null-guarded call. For testing, I'd check the inserted bitmap text and caret offset, and that the exported Oracle script contains empty_clob(). I'd also check that the PostgreSQL script no longer contains IDENTITY_INSERT.